In the Building component setup, the locals that hold newly created applicant and fee components are both called `val`. The name says nothing about what the object is, which makes the code harder to read and review. The locals should have descriptive names. Behaviour must stay exactly as it is.

Today two blocks share a pattern. When `CompList.GetByID` returns null for `m_APPL` or `m_FEE`, the code creates a component through `ServerApplication.NewComponent`, passing the type string and `CurrentUser`. It casts the result to `IApplicant` or `IFee`, stores it in a local named `val`, null-checks it, and adds it to `CompList` under the matching ID. Both locals are called `val`. They live in separate scopes, so the compiler accepts this, but a reader has to look back at the cast to know which kind of object is in hand.

I will rename them to `applicant` and `fee`, matching their interface types. This is a rename only. The cast, the null check, the `CompList.Add` call and its ID argument all stay the same. Each name is used only inside its own `if` block, so nothing else in the file has to change. No new test is needed. The existing behaviour is that a missing component gets created and registered, and that should still hold after the rename.